The back police misbehaves in three ways. When it changes more than one lane at once, it stops partway and stays between lanes instead of ending on its lane. It can start a lunge near the end of a chase when there is no longer time for the lunge, so the lunge or its slow motion outlasts the chase. And if the player fires nitro during a lunge's slow motion, time can stay slowed. A multi-lane change should end on the target lane. A lunge should start only when it can fully finish. Nitro should always bring time back to normal speed.

In the lane-change step, `_trackChangeTimer` only advances while it is below `TrackChangeSpeed`. The blend factor, however, is the timer divided by `animationDuration`, which is the lane distance times `TrackChangeSpeed`. For a two-lane change the factor reaches only about 0.5 before the timer stops. Because each frame lerps from the current x, the police does creep toward `_targetX`, but it stops short. The fix is to bound the timer by that same lane-distance window so the factor reaches 1. I keep the lerp from the current x and its ease-out instead of storing a start x. A side effect is that a zero-lane change now skips the block entirely, so it never divides by a zero duration.

The hit gate checks that the remaining follow time, clamped at zero, is greater than `HitDuration`. The lunge also has a 0.3 s wind-up before it, during which `ReactionTime` slows time. So a chase with only slightly more than `HitDuration` left can still start a lunge that the follow timeout cuts off, and the slow motion may be left in place. The condition should require `HitDuration + 0.3f`. The comment should also name the wind-up, since the constant is otherwise unexplained.

In `LeftBehindByNitroCo`, `StopOtheMovesCo` is started but not awaited, and `Time.timeScale` is set to 1 right away. A hit coroutine that runs afterward can probably slow time again. Waiting on the stop coroutine puts the reset after it. Tests should drive into a lunge's slow motion, press nitro, and assert nitro is on, no hit is active, and `timeScale` is 1. A second test should set `FollowDuration` to `HitInterval + HitDuration + 0.15f` so that no lunge starts, and at the chase's end assert no reaction time and a normal `timeScale`.